The UDP client transport can crash when it sends an acknowledgement byte after the socket has already been closed by a failed send. Acks sent after a disconnect should fail quietly, leaving the transport's shutdown path intact instead of throwing out of the ack call.

Right now, when a regular send fails, the catch block sets _connected to false and closes _client, but _binded stays true. The ack routine only checks _binded before writing the single byte 222 under _sendLocker. So after a send failure it still calls _client.Send on a closed socket, and that exception has nowhere to go. Whatever triggered the ack, probably the receive path, gets an unexpected throw instead of the orderly disconnect that closing the socket is meant to drive.

I'll handle this in two places. The send failure path will also clear _binded, so later acks return early. Since the flag is read without the lock, a race is still possible, so I'll also wrap the ack send in a try/catch that logs the message, matching the existing send handler. Swallowing the error is fine because a lost ack on a dead socket doesn't matter. A test should force a send failure, then call the ack path and assert it neither throws nor sends anything.